Traffic cars that turn sharply at a node long after they set off drop to the slower turning speed instantly instead of easing down, so they visibly snap to a crawl mid-road. A turning car should slow gradually from its current speed toward the turning speed, whenever the slow-down begins. A test should cover a car turning at a node well into a run.

In NPC's speed update, the slow-down branch (taken when slowDownSpeed differs from curSpeed) computes its progress `t` from `moveStart`, the moment the car set off, not from when the slow-down began. A car that has been driving for longer than `accelerationRate` therefore has `t` clamped to 1 on the first frame of the slow-down, and the curve is already finished. The formula is also anchored on `MoveSpeed + slowDownDifference * brakeCurve.Evaluate(t)` rather than on the target. I plan to measure `t` from `slowDownStart` and write the speed as `slowDownSpeed - slowDownDifference * (1 - brakeCurve.Evaluate(t))`. At the end of the curve that lands exactly on slowDownSpeed, and at the start it sits one full difference away from it, which is probably the car's speed before the turn if the curve starts near 0. I keep the clamp to [0, MoveSpeed]. I still need to check that slowDownStart and slowDownDifference are set wherever a slow-down is triggered. I leave the acceleration branch that uses moveStart alone.

For the test, I start a free ride, let it run 3 seconds and then seed it, so the car is well past its start, and point it at East2 with a target that is not East3, so it is a real turn. Over a 0.02 s step it should still cover between 0.19 and 0.2, which is close to 10 a second. The existing collide step hard-codes "Sedan(Clone)". I will make it use the first NPC's actual name so it does not depend on which car the seed spawns.